In the device configuration dialog, the line type setting does not survive a save and reopen. A port set to T1 comes back showing a different line type the next time the dialog opens. Just opening the dialog also seems to mark the device as needing a reboot, even when the user changes nothing. Saving T1 should bring T1 back on load. Only a real user change of the line type should request the forced reboot. Opening the dialog must not request one.

When saving, the code writes isT1 as 1 when comboBoxT1.SelectedIndex is 2 (T1) and as 0 otherwise. When loading, loadValues reads isT1 back but compares it with 2, so a stored T1 never matches and the combo is never set to index 2. The fix is to compare with 1 on load, matching what save writes. I'll also change the comment above the save code, since it currently describes that mismatch. Values already stored are 0 or 1 because save only ever writes those, so no migration is needed.

The second problem comes from comboBoxT1_SelectedIndexChanged. It opens the root registry key and sets ForceBoot on every index change. That includes the change loadValues makes when it sets SelectedIndex, so just opening the dialog requests a reboot. One way around it is to detach and reattach the handler inside loadValues. Another is to compare the new index with the old one. Detaching is fragile, because the combo is set at several points in loadValues. A remembered old index would still fire on the first assignment. A simple `loading` field is clearer. The constructor sets it to true just before loadValues and back to false right after, and the handler returns early while it is set. LocalizeComponent runs before loading is set and fills the combo lists. Whether it also changes the index and fires the handler still needs a look.

A test should save T1, reopen the dialog, and check that index 2 is selected. It should also check that opening the dialog leaves ForceBoot unchanged. Finally, it should check that choosing a different line type by hand still sets ForceBoot.